In the undo-group test, an assertion that fails between begin_undo_group and end_undo_group leaves the shared server with an open undo group. That group then breaks later tests that share the fixture. Any failure should stay limited to this one test and leave the server clean.

The test opens a group with begin_undo_group and asserts groupingSupported right away. It then makes two edits and asserts that undo is refused with "Call end_undo_group first". Only after that does it call end_undo_group, inside an Assert.Equal on commandCount. If either earlier assertion throws, xUnit stops the method and the group is never closed. Because ServerFixture is shared, the next test that edits the graph or calls undo probably runs inside a stale group and fails for an unrelated reason. The same pattern appears in the group/note and player-host tests.

A try/finally would work, but it adds nesting. I'd rather make every server call first and store the results: the group response, the in-group undo, and the end_undo_group response. After that I assert on the stored values. This keeps the test flat and still checks the same three things. The undo and value checks that follow the group stay as they are. The test should still prove that undo is blocked inside a group and that exactly 2 commands were grouped.